The account finder form fails when it loads sub-accounts. The query it sends for the chosen account numbers is malformed, so no list appears. It should return the sub-accounts for those accounts, ordered by account and sub-account. The form should also build against the wr_GFMISM01 library.

Today the lookup builds its filter as Account_No in '(' followed by cS and then '))'. The opening quote sits before the parenthesis instead of after it, so the database sees a string literal where it expects a value list. DataSetSelect therefore gets invalid SQL. The fix is to move the quote inside the parenthesis, giving in (' + cS + '). Everything else in the statement stays as it is: the chk_item='1' condition, the mis.v_SubAccountChart source, and the ordering by Account_no and SubAcc_Id.

One case to check is how cS is built. If it holds several accounts, it probably has to be joined with ',' between them for this form to work, so I want to confirm that. I am also adding using wr_GFMISM01, as the other forms in this set are doing, probably because DB_MIS1 or related types are reached through it. A test should run the finder with one account and with several, and check that the rows come back sorted.